When several internal transfer orders (CI) for the same colour are received together in order mode, the sizes get mixed up between orders. For example, one order has size S with 1 and another has size M with 2, and both are received in one import. One order's size ends up with its quantity and detail link wiped, so its detail row is not settled correctly. Each order's sizes should be settled on that order's own detail rows with the received quantities, so a joint reception gives the same result as receiving each order on its own.

When the reception merges slip lines, the code walks each size of an originating slip line. For a size key that the merged line in `DicLignaFin[KeyLgOrigin].Tailles` lacks, it adds the slip line's own `CTailles` instance to the merged line. It then sets `Qte` and `No_MvtDet` to zero on that same instance. The intent is that the follow-on merged line starts empty for that size. But the object is shared, so the slip line's own entry is zeroed too. The order that owned size M loses its quantity of 2 and its detail id, and that order's detail row cannot be updated with what was received.

The fix is to stop sharing the instance. The merged line should get a copy of the size with quantity and detail id cleared, and the slip line keeps its original values untouched. I'll put that copy on `CTailles` as `CloneZero`, because the clearing belongs with the type and the merge loop stays one line. It probably needs adding, and it must copy every other field the merged line relies on, such as `No_LibTaille` and the size index. I could instead re-zero a fresh object built by hand in the loop, but that repeats knowledge of the type's fields in the caller. I also need to check whether any other place in the merge relied on the slip line being mutated. The comment has to be rewritten to say the size is copied, not moved.

For the test, I extend the existing reception test. It creates two CI orders through `WebConnectTransfertCreation`, one with T1 quantity 1 and one with T2 quantity 2. It feeds one received `LigneTra` with both sizes into `ImportationTransfertAJourCommande` in order mode. It then asserts that the `qt_mvtcde` values of both orders' detail rows, ordered by `ordre`, are exactly "1|2".